The project no longer builds because of this screen-fade transition class. It imports the easing helpers as if they were a namespace. The callback parameters of SceneTransitionIn and SceneTransitionOut also resolve to the action framework's class rather than a plain delegate. Callers need to pass ordinary callbacks again.

The file has `using VallaNex.Easing;` as a namespace import. But Easing is a type: the action base class declares its easing field as `VallaNex.Easing.EasingType`, a type nested inside it. A namespace directive on a type fails to compile. `using static VallaNex.Easing` brings its members and nested types into scope instead. The tutorial driver needs the same swap.

The second problem is `Action`. These usings sit inside `namespace VallaNex`, and that namespace now contains a class named `Action`. Inside the namespace body, that class wins over `System.Action` pulled in by `using System`. So `SceneTransitionIn(Action callBack)` and `SceneTransitionOut(Action callBack)` currently take an action-framework object, and invoking the callback cannot work.

Other game files sit outside the namespace and import both `System` and `VallaNex`, so a file-level alias `Action = System.Action` settles their ambiguity. Here I only qualify the two parameters as `System.Action`. I doubt an alias inside this namespace body would override the namespace's own member. This file probably also uses the framework's `Action` with its `actionHandler`, so a blanket alias could break that.

The contract documented on SceneTransitionOut stays as it is: it does nothing unless the camera is enabled. A test should check that the file compiles, that a lambda passes as the callback, and that the fade-in still calls it.